Our controller actions can't write into the template context without first casting `form.Ctx` to `NVelocity.Context.AbstractContext`. That cast is repeated in every action that hands data to a view. This data-package import page is one example: it posts its success and "fileWrong" messages that way. The noise hides the actual logic, and it ties every action to one concrete context class. If `Ctx` is ever a different kind of context, the cast fails at runtime. I want actions to put values into `form.Ctx` directly, with identical keys, messages and forwards.

Today, this import action reports results through the template context in two places. On success it stores "数据包导入成功！" under "success" and forwards to "success". Inside `XMLtoDB` it stores a "fileWrong" message and returns false in several cases: no uploaded file, a name that doesn't end in ".zip", existing organisation or person data for the package, and a receiving node equal to the local node. Every one of those calls goes through `((NVelocity.Context.AbstractContext)form.Ctx).Put(...)`. The same cast is copied across controllers in other modules, sometimes with redundant `(object)` casts on the value.

The root cause is probably that `Ctx`'s declared type doesn't expose `Put`, so every caller downcasts. I'd rather fix that once, at the property, so `Put` is reachable straight from `form.Ctx`. That declaration lives elsewhere and still needs a look. A small helper wrapping the cast would also tidy the call sites, but it would keep the runtime cast alive and merely hide it. Fixing the type turns a possible `InvalidCastException` into something the compiler checks. It also makes the `(object)` casts on the value unnecessary.

Every call site across the solution that uses this cast has to change together. Otherwise the leftover casts still compile but keep the clutter around, so I'll search for the pattern rather than rely on memory. Keys and message strings must stay byte-for-byte identical, because templates read them.

A test should upload no file and check that "fileWrong" holds "上传数据包失败！". It should upload a non-zip file and check the decompression-failure message. A valid package should leave "success" set and the "success" forward returned.